When the analog device editor collects the wires reachable from a switch, the walk does not reliably stop at other switches. So it can list wires that sit beyond a second switch. The walk should stop at every other switch, so that only the wires attached to the chosen switch are reported.

Today the walk decides whether a vertex is a switch by checking whether curVertex.SwitchComponentNames contains the vertex's own ADVentName. That is an indirect test. It holds only if a switch lists its own name among its switch component names. For a switch that does not, the walk treats it as an ordinary vertex, expands through it, and yields wires past it. The vertex's type already says whether it is a switch, so I will test curVertexCopy is CyAdvRRSwitch instead. The starting switch is still expanded because of the curVertex == switchVertex clause.

I will also take neighbours from curVertex.Neighbors rather than concatenating NeighborsOutputEdges and NeighborsInputEdges. This is probably the same set in both directions, and the exploredVertices check already covers any duplicates. I still need to check that Neighbors really covers both directions. A test should build a wire, then a second switch, then a further wire, and confirm that only the near wire is returned.